When the server reopens a live, flashback or analytics stream on its own, with no requesting manager, the open path still registers a media token for nobody. If such a request carries no time range, the request log reads the first time range and fails. And when one viewer closes a stream that several viewers share, every token on that stream is dropped, not just the closing viewer's. An internal reopen should leave no stray token and log an empty time range. Closing should remove only the closer's token, so the other viewers keep their share of the stream.

In the open path for live, flashback and analytics streams, I take m_lstToken under Monitor.Enter. Inside that lock I call AddMediaToken with ReqObj.PeekLastManType() and set m_bMediaOpened, so other lock holders see both as one step. I then log the request, and the log dereferences MedReq.m_lstTime[0] for LocalStart and LocalEnd. The request is always forwarded to CHANNEL_MAN afterwards. A reopen issued from inside the server has no requesting manager, so PeekLastManType() returns MAN_TYPE.NONE. It probably carries no time range either. Today that reopen adds a token owned by NONE, which nobody will ever close. It can also throw when indexing an empty m_lstTime.

For the token, I skip AddMediaToken when the last manager type is NONE. I keep that test inside the existing lock and still set m_bMediaOpened there, so the opened flag stays in step with the token list. I could have filtered NONE inside AddMediaToken itself. But other callers may rely on it, and the decision belongs to this open path, so I guard here. For the log, I use m_lstTime[0] when the list has entries and otherwise a default-constructed MediaReq.TimeInfo. The log line keeps its format and just shows an empty range. Forwarding to the channel layer stays unconditional, because the reopen still has to reach the device.

The close path is the other half. Where that branch now calls DeleteAllMediaToken(), every token on the shared stream goes, and the remaining viewers lose their bookkeeping while the stream keeps running. I replace that call with DeleteMediaToken(MedReq.m_nMediaID), so only the token matching the closing request goes. I still need to check how DeleteMediaToken matches its argument and whether it takes the list lock itself. I also need to check that the surrounding condition, which decides whether the stream is actually torn down, still reads correctly once other tokens survive.

Tests should pin down four things. An internal reopen with MAN_TYPE.NONE and an empty time list must not throw. It must leave the token count unchanged and still set m_bMediaOpened. It must still forward to CHANNEL_MAN. Finally, with two viewers on one stream, closing one must leave exactly the other's token in m_lstToken.